The pulsing tween on the watch-video button in the level-clear dialog can outlive the dialog, and it can be started a second time while an earlier one is still running. The animation should stop when the dialog closes and never run twice at once. Otherwise it keeps touching a closed dialog and stacks scale animations.

Right now `watchVideo` is a DOTween sequence that gets rebuilt inside callbacks in two places: the next-button sequence and the standalone `seq`. Each time it is simply reassigned with `DOTween.Sequence()`. `WillClose` calls `StopAllCoroutines()`, but that does nothing to tweens, so any `watchVideo` that is still running keeps scaling `watchVideoBtn` after close. Reassigning the field also orphans the old sequence without stopping it, which leaves two scale animations fighting over the same transform.

My fix is to call `this.watchVideo.Kill(false)` before each reassignment and also in `WillClose`, right after `StopAllCoroutines`. Passing `false` means the tween is not snapped to its end, so the button stays at whatever scale it has at that moment. The field may be null the first time, for example if the dialog closes before any callback has run. So I need to check that DOTween's `Kill` extension handles a null tween without throwing, and add a null check if it does not. A test should open and close the dialog mid-pulse and confirm no tween is still targeting the button. It should also trigger both paths and confirm only one sequence is active.